The course history report gives wrong course averages when no level filter is chosen. If a course has students at different levels, the report shows several rows for the same test and course, each labelled with level 0, and each averages only part of the class. This happens for PSU, PTU, SIMCE and curricular tests alike. Without a level filter, each test should give exactly one row per course, averaging every student in that course. This matters because these averages feed the history tables that teachers compare across tests.

The method builds its averaging query in four branches: PSU, PTU and SIMCE, which join DistEnsayos, and a final branch for every other test type, which does not. Each branch has two forms. When a level is requested (niv is non-empty), the query selects RA.IdNivel and groups by P.IdPrueba, RA.IdCurso, RA.IdNivel, which is correct. When no level is requested, it selects CAST('0' AS SIGNED) AS IdNivel, so the caller still gets an IdNivel column, but it then groups by P.IdPrueba, RA.IdCurso, IdNivel.

That unqualified IdNivel in GROUP BY is the bug. The intent was to group on the constant alias, but when a GROUP BY name matches both a select alias and a column in the FROM tables, MySQL takes the FROM column first. RelAlumCur has its own IdNivel, so the query actually groups by RA.IdNivel. A course with students at levels 1 and 2 then yields two rows per test. Both rows read IdNivel = 0, but each averages only one level's students. Downstream, the history probably treats these as duplicate course rows or keeps whichever one comes last, so the course average is wrong.

My fix is to drop IdNivel from the GROUP BY in the four no-level branches. Grouping by a constant changes nothing, so P.IdPrueba, RA.IdCurso is the grouping actually wanted. I keep CAST('0' AS SIGNED) AS IdNivel in the select list, because callers probably read an IdNivel column whatever the filter is. A constant in the select list is also fine under ONLY_FULL_GROUP_BY. I considered two other routes. Renaming the alias so it no longer matches RA's column would change the output column name callers depend on. Grouping by ordinal position works but is harder to read and easy to break when columns move. Removing the term is the smallest and clearest change. The branches with a level filter stay as they are.

Edge cases: all four branches have the same flaw, including the curricular branch that skips DistEnsayos, so all four need the fix, not just PSU. A course where every student is at one level already produced a single row, and its result does not change. Students whose RelAlumCur row has a null level were also split into their own group before, and they now fold into the course average. That is what the no-filter case should do.

This query is only one part of the history path. Other parts probably need a look alongside it. These include the student list query, which should treat PTU like PSU and SIMCE. They also include the per-student detail query, which binds several axis or skill ids as one string, so an IN list only matches when there is a single id. There is also the ESH loader, which should keep the institutional database id instead of dropping it after a local test, and which has a leftover debug message box. These sit elsewhere in ConexionDB, but a history report will only come out right once they are fixed too.

A test should set up one course with two students at different levels plus a second course, run the course history with no level filter over two tests, and assert that each course gets exactly one row with the average of all its students. For example, in the fixture the 1A average for the first test should combine Ana's and Luis's grades, not show them separately. A companion check with a level filter set should still split by level, confirming that branch is untouched.